The options form's Load and FormClosing handlers are named dataView_Load and dataView_FormClosing. Those names don't match the form, which is named OptionsView, and its Shown handler is already OptionsView_Shown. This makes the handlers confusing to find and read. The handler names should follow the form's own name, consistently with the other views. Behaviour must stay exactly the same.

In OptionsView, the form-level Load and FormClosing handlers still carry the prefix "dataView". The Shown handler right beside them is OptionsView_Shown, and the form's Name is "OptionsView". The odd prefix is unclear and misleading. Someone looking for the closing logic that checks UnsavedChanges, or for the Load logic that switches on initialCategory, will not find it under the form's name. The other views are getting the same treatment: FileAssociationView and ContextMenuView are moving away from the SystemNucleusViewTemplate_* names to their own form names. So I rename these two handlers to OptionsView_Load and OptionsView_FormClosing.

This is a pure rename. The method bodies stay untouched. The only other place that must change is the designer wiring in InitializeComponent, where this.Load and this.FormClosing subscribe the handlers by name. If I miss it, the build breaks rather than behaviour changing quietly. I should still search the project for any other reference to dataView_Load or dataView_FormClosing. No new test is really needed beyond confirming that the form still opens on the requested category and still prompts about unsaved changes when closing.